The tournament bracket code decides consolation behaviour by comparing `ConsolationR` against bare numbers such as -2, 3 and 7. Nobody reading the leg-count, match-size or offset logic can tell which consolation mode each number means. These checks should refer to named consolation modes, so the code is readable and safer to change. Bracket behaviour must stay exactly the same.

Right now the leg builder doubles `winner_legs` minus one when `ConsolationR` is -2 and there is at least one leg. The match-count step treats -2 as "keep the count for the consolation round, then double". `getConsolationOffsets` picks a vertical offset for 3 (height times 2^mainLegsNum) and for 7 (height times 2^2), and zero otherwise. The leg-title code in another file also special-cases -2 as the third-place match. These literals all mean distinct modes, but nothing names them. I'll compare against members of a `Consolations` enum cast to int: Alternative for -2, C3 for 3, C1To8 for 7.

I'm keeping `ConsolationR` an int and not retyping it as the enum. That's because other code still uses it numerically, for example the `> 1` test and `Convert.ToString(ConsolationR)` in the title. The enum values have to match the old literals exactly, or bracket shape silently changes. A test should check that for each mode (-2, 3, 7, and some other value) the leg count, per-leg match sizes, offsets and leg titles are the same as before.